The test class for the EWDX module repeats the same hand-rolled polling loop in three places. Each one starts a stopwatch, checks a condition, sleeps 20 ms, and gives up after ten seconds. One copy sits in Module.Expect, one in the startup wait for the initial frequency and battery-type changes, and one in WrongPasswordNeverLogsIn. The copies are easy to let drift apart, and every new test that has to wait for something asynchronous would add another. Keep the timing exactly as it is, but have it defined once so any test can reuse it.

Right now Module.Expect builds its own loop: it starts a Stopwatch and sleeps in 20 ms steps until the predicate on this[output] holds or ten seconds have passed, then asserts. The code that waits for the "RX1_FREQUENCY = ", "RX2_FREQUENCY = " and "RX1_TX_BATTERY_TYPE = " entries in Changes repeats that loop with a different condition. WrongPasswordNeverLogsIn repeats it a third time to wait for "ISCOMMUNICATING = 0". All three share the same timeout and interval. Only the condition differs.

I'll pull the loop out into a helper on Module that takes a Func<bool> and returns when the condition holds or the ten seconds run out. I'm making it static because the test method calls it from outside any instance, as Module.WaitUntil, and the loop itself needs no instance state. The lambdas capture whatever they need, for example module.Changes. I considered leaving Expect as the only entry point and routing the other waits through it. That doesn't work, because the other two wait on membership in Changes rather than on a single output value, so a general boolean condition is the right shape. Expect then becomes a thin call to the helper followed by its existing assertion.

The helper deliberately doesn't assert. Each caller keeps its own assertion after the wait, so a timeout still shows up as a failing Assert with the same message as before: Expect's "output = value", Assert.Contains, and Assert.Equal. The timeout and the 20 ms interval stay exactly as they are. Success should stay fast, since the condition is checked before any sleep. The existing tests cover the behaviour, so I'm adding no new test for this.